When loading finishes without a connected storage device, the sign-in question appears but the main menu ends up above it and takes the input, so the player cannot answer it. The question must stay on top and respond. Accepting sign-in should also load the player's profile data.

When loading completes, the screen clears ScreenManager.IsLoading. If storage is not bypassed and colMan.storageDevice is null or disconnected, it probably pushes the sign-in message box. Only after ExitScreen does it add the MainMenuScreen. The menu is therefore the newest screen. It sits above the sign-in question and takes input first, which leaves the question stuck underneath. I will move the menu's AddScreen ahead of the storage check. The prompt then lands on top, and the menu is already waiting when the prompt closes. Reordering is simpler than giving the prompt some special focus rule. The bypass path still ends with just the menu on screen.

In SignInMessageBoxAccepted, Guide.ShowSignIn alone never loads the profile, so I will call colMan.options.LookupProfileData after it. ShowSignIn is probably asynchronous, so I still need to check how that lookup behaves when no profile has signed in yet. A test should confirm the prompt sits above the menu and receives input, and that accepting it triggers the profile lookup.